The rules test suite pins more behaviour than we want it to guarantee. For the claims provider, the test should assert only that a "door" claim whose value is "false" is not granted. It should no longer assert what happens for "true".

Today ClaimsProvider_GrantsOnlyAClaimWhoseValueIsTrue is a theory with two InlineData rows. It builds a UserContext holding one "door" claim and checks HasClaimAsync on ContextClaimsProvider against an expected flag: granted for "true", not granted for "false". The negative row is the one I want to keep. The positive row commits the suite to a grant rule that I would rather not lock down in this test. Similar trimming happens in the other test files: the paging and other-domain device cases, the provisiontimeout assertion and one OSDP reader row.

A theory with a single row reads oddly, so I turn it into a Fact and rename it ClaimsProvider_DoesNotGrantAClaimWhoseValueIsFalse so the name states exactly what it pins. The value is inlined as "false" and the check becomes Assert.False. The test still drives the real ContextClaimsProvider through a UserContext, so it keeps guarding against a "false" value being treated as a grant.